When reading a dialogue file, continuation lines marked with ">>" do not get joined onto the text of the preceding line for the requested ID. If such a line comes first in the file, reading can also throw. Multi-line speech for a speaker should come through intact.

Today the continuation check looks at the last entry in `list` and asks whether it contains `ID`. That entry has already had `ID + ": "` stripped before being stored, so it usually no longer contains the ID. As a result, ">>" lines only get appended when the ID happens to appear elsewhere in the text. When `list` is empty, `list[list.Count - 1]` indexes out of range and throws. The stored list is the wrong thing to inspect. What matters is whether the most recent non-continuation line in the file belonged to this ID.

So I track that in a local `lastLineIsID` flag. It is set when a line for the ID is added and cleared on any other line without ">>". Continuation lines leave it unchanged, so several ">>" lines in a row keep chaining onto the same entry. A ">>" line after another speaker's line is no longer appended to this ID's text. The surrounding branch that decides a line belongs to the ID still needs a look to make sure the flag matches it.

Tests should cover a ">>" line as the first line, which must not throw. They should cover several continuations in a row, which must all join one entry. They should also cover a continuation after another speaker, which must not be appended.